The GIF palette conversion path has needless clutter. It allocates a 216-colour array that is thrown away at once, and it casts results from Magick.NET to concrete types it doesn't need. Please tidy this so the code relies on the library's declared return types. Conversion behaviour must stay exactly the same.

Right now `colors` is created as a fresh 216-element `MagickColor` array and then overwritten by `getMagickColorPalette()` right after `setPalette`. That first allocation is dead work, so I can declare and assign the array in one step. `AppendHorizontally()` on the collection gives back an `IMagickImage<byte>`, and the code forces it to `MagickImage`. That cast only works while the library's concrete type happens to match, and `Remap` takes the interface anyway, so I'll type the using variable as `IMagickImage<byte>`. `orig.ToBitmap()` probably already returns `Bitmap`, which would make the cast there redundant.

Nothing else should move. The palette remap, `ColorType.Palette`, the CMY colour space and the `rearrangePalette` call all stay as they are, and disposal of the appended image and the remapped bitmap still happens in the same using blocks. A regression test should convert a sample image through this GIF path and check that the output palette and pixels match what the current code produces.